The game's table data (stage, item and upgrade values) lives in CSV text assets under Resources, but nothing in the code reads them into a usable form. I need a way to load such a table by its resource path and get, for each row, a lookup from column name to cell text, keyed by the row's first cell. It has to cope with the files as people actually edit them: blank lines, stray spaces, Windows line endings, and quoted cells containing commas or quotes. A missing asset should not crash the game.

Right now the file ends with StoreBase and its plain fields, and there is nothing that turns a CSV TextAsset into data. Callers want something like a dictionary of rows, so I'll add a small static reader next to the other data classes. It loads with Resources.Load<TextAsset>, and if that returns null it hands back an empty dictionary instead of throwing. The first non-blank line is the header. Each later line becomes a Dictionary<string, object> from header name to cell string, stored under its first cell.

I'll write a hand-rolled splitter rather than use string.Split(','), because a plain split breaks on quoted cells like "a, b". Inside quotes, a doubled quote becomes one literal quote and commas are kept. I only split on '\n' and then trim each cell, so a trailing '\r' from CRLF files drops away without a separate pass. For the same reason, a line that is whitespace only is skipped. A row whose key cell is empty is skipped too, so spacer rows don't overwrite one another under the "" key. A short row fills its missing columns with string.Empty. A duplicate key silently replaces the earlier row. Values stay strings, and callers parse them.

One limitation is that a quoted cell cannot span lines, since splitting happens per line first. That is fine for our tables. Tests should check header mapping, trimming and CRLF, quoted commas and doubled quotes, padding of short rows, skipping of blank and empty-key lines, and an empty result for a missing path. Whatever code consumes these tables still needs a look to make sure it matches on the exact header names.